Maintenance and refuelling of the lifty-shifty-swity cars always take a hard-coded number of clicks, because each click adds a fixed 0.05 to progress. We want the number of clicks needed for each action to be tunable on its own, so designers can balance them without digging through the increment logic.

Right now IncrementMaintenanceClick and IncrementRefuellingClick both bail out once progress reaches 1.0f and otherwise add a literal 0.05f, so the click count is baked in and identical for both actions. I want each step to be derived from a per-action count, so I'll define two constants and add 1f divided by that count. The early-return guard stays as is, so reaching the target count still completes the action. Float accumulation means 1/N summed N times may land a hair under 1.0f, and that would demand one extra click. The completion check later in these methods needs a look, and probably wants a clamp or an epsilon.

Other code may also assume 0.05 steps, for example progress bars or the RPC handlers that replay clicks, so that needs checking. A test should click exactly N times for each constant and assert that completion fires on the Nth click and not before.